A recurring calendar block loses its start and end times when it is serialized and then deserialized. Only the recurrence settings come back: the pattern, how often it repeats, and the occurrence count. A restored block no longer has the time window it was created with. Blocks that are saved or transferred this way must come back whole. Otherwise recurring schedules silently break after a round trip.

CalendarBlockRecurring has its own serialization constructor and GetObjectData override. Both handle only the recurrence fields, such as pattern, repeatsEvery and endsAfterOccurences. The constructor chains to the base parameterless constructor. The override never calls the base GetObjectData. The comments in the code say the same thing: start and end times are neither written nor read, so the base class's state is dropped entirely.

The fix is to chain both paths to the base class. The constructor calls base(serializationInfo, context), and GetObjectData first calls base.GetObjectData. I could instead copy the start and end fields into this class's own serialization IDs, but that would duplicate the base class's logic and could drift from it. It also depends on the base exposing a protected serialization constructor, which I still need to confirm along with its key names, so the subclass's keys don't collide. Streams written by the current code have no base entries, so restoring them will probably fail. That old format needs a look. A test should round-trip a recurring block and assert that the start time, end time and recurrence fields all match.